The carousel tests are harder to read than they need to be. Several fields are crammed onto one declaration line, and the vertical snap theory has more cases than it needs. I want the test file easier to scan and the snap cases trimmed to a lean, non-overlapping set, without losing meaningful coverage.

At the top of CarouselTests, the ScrollRect, ARCardScrollSnap, the menu and template GameObjects, VerticalScrollSnap and VerticalScrollLerp are all declared on one line. That is awkward to read and to diff. I'll give each type its own declaration, and keep menu and template together because they share a type. The same tidy-up, splitting dense one-liners into normal blocks, fits the other test classes too, so this file should follow suit. Field names and types stay exactly as they are.

The snap theory starts mostly from row 2 and checks slow drags and quick swipes. The slow drag of 90 toward the last row, expecting 0, probably adds little beside its mirror case. That case drags -90 toward the first row and expects 1. The last-row clamp is also covered elsewhere, by the case that starts on row 3. I'll drop that one inline case and leave the others untouched. The remaining theory should still cover settling back on the same row, snapping to the nearest row on a slow drag, a quick swipe past half a row, and both ends staying put.